The log file class has three problems. If writing a line to the log fails, the add call still reports success. A log configured with a bare file name and no folder cannot be archived or cleared, because no folder can be worked out for it. Clearing also deletes any file in the folder whose path merely contains the log's base name, so an unrelated file such as the options file can be removed along with the log. Failed writes should be reported, bare names should resolve to the current folder, and clearing should remove only the log and its archived copies.

The line-adding method calls AppendTextToFile and ignores its result, so the caller sees success even when nothing was written. Since the helper already returns a bool, I return false when it fails. In both the archive method and the clear method, the folder comes from Path.GetDirectoryName(m_sFileName). For a bare name like the default log file name, that gives an empty string. The archive target is then the separator plus the file name, which points at the root. Directory.GetFiles on an empty string throws, and the catch turns that into false. I wrap the name in Path.GetFullPath first, so a bare name resolves against the current directory, and I update the comment to say so. A separate helper elsewhere derives its folder in the same way and needs the same treatment.

Clearing deletes any entry whose full path contains the base name. The path includes the folder, so a folder name that happens to contain the log's name matches every file in it. It also catches files like the options file when their names share that text. I keep a prefix-style match rather than an exact one, because the archived copies are the base name plus a date stamp plus the same extension. So the rule becomes: the file name (not the path) starts with the base name and the path ends with the log's extension.

Tests should show two things. Clearing leaves the options file in place while the log goes. A log constructed with a bare name in the current directory can be written and archived, leaving two files there.